The Quality Control Reason form handler leaks the SAP UI form COM object. The before-update handler keeps the form in a field so the after-update handler can use it. Nothing ever releases it, and it is also never released when the update is cancelled or throws. Repeated updates pile up unreleased COM references. The form should be released on every path once it is no longer needed.

Today OnFormDataUpdateBefore keeps the IReason and the SAPbouiCOM.Form in the tempUdo and tempForm fields. It then calls LoadToFormBeforeUpdate. If that returns false, or an exception is thrown, it sets BubbleEvent to false with an error message and returns. The comment says the form is not released there because OnFormDataUpdateAfter still needs it. When the bubble is cancelled, though, the after handler probably never runs, so tempForm is just abandoned. In the normal flow, OnFormDataUpdateAfter uses the form and catches exceptions with a status bar message, but it never releases the form either. So every update leaks one COM reference.

I'll release the form and set tempForm to null on both cancellation paths in the before handler. In the catch block I need a null check, because the exception may be thrown before tempForm is assigned. In the after handler I'll put the release in a finally block so it runs on success and on exception alike. Releasing in the before handler on the success path is not an option, because the after handler reads the field. I'll update the field comment to mention the cancellation exception. I should still check that Memory.ReleaseComObject tolerates null in the finally, in case the after event runs without a stored form. A test should check that tempForm is null after a cancelled update and after a completed one.